The override units handlers in the control valve form still call the combo box's old RENVEVIA-prefixed selected-value accessor. Now that the list helpers use the AFT prefix across the project, these call sites need to follow so the form builds and behaves as before.

In this file the two override handlers (the head handler and OPT_OverrideType_Pressure_CheckedChanged) first save the current units text. They then branch on CMB_OverrideFunction.RENVEVIAListSelectedValue. For values 1 and 2 they reload length or pressure units and restore the saved text with SetListIndexToUnits. For 3 they load flow units, which do not restore the previous unit, and any other value leaves the list untouched. The list extension members are being renamed to the AFT prefix: AFTListSelectedValue, AFTListAdd, AFTListItem and AFTAppName. So these references have to change with them. The other partial of the same form, CheckValveForm, GSCForm, HexForm and CurveFitConfigurationForm are being moved to the new names at the same time.

I am only swapping the member name, not the branching. The case values, the unit-restore behaviour and the comments stay exactly as they are. I could keep a compatibility alias with the old name, but a clean rename is simpler and stops the two names drifting apart. The rest of the project still needs a search for any leftover RENVEVIA references. A test should check that picking each override function (1, 2, 3 and some other value) under both head and pressure still loads the same unit lists as today.